Encrypting and then decrypting text that contains non-ASCII characters, such as accented letters or other Unicode symbols, does not return the original string: those characters come back as question marks. The encrypt/decrypt helpers should preserve any text exactly through a round trip.

Right now the encrypt path turns prm_text_to_encrypt into bytes with Encoding.ASCII.GetBytes. The decrypt path turns the decrypted buffer back into text with Encoding.ASCII.GetString and then trims trailing '\0'. ASCII encoding replaces every character above 0x7F with '?', so the data is lost before encryption and can never be recovered. The fix is to use UTF8 on both sides. It is a superset of ASCII, so existing ASCII-only ciphertexts still decrypt to the same strings. Unicode (UTF-16) would also round-trip, but it would break every stored ciphertext, so it is the wrong choice.

Both sides have to change together, or the round trip breaks. The TrimEnd('\0') still works, because UTF-8 never produces zero bytes except for an actual NUL character. Data already encrypted with non-ASCII input is probably permanently corrupted; this change cannot fix that. A test should round-trip strings with accents, CJK characters and emoji. It should also check that a ciphertext produced from a plain ASCII string still decrypts to the same value.